The offline dining store is harder to read than it should be. In the command-handling path, the loaded local snapshot is held in a variable called `base_`, which says nothing about what it holds. The helper that builds print jobs already calls the same thing `snapshot`. The kitchen print payload is built with a row of casts on null arguments that add noise without meaning. Kaspi session opening in the main view model uses a clumsy deconstruction form. I want these spots tidied for clarity, with no change to behaviour, messages or stored data.

When the command-handling method in `OfflineDiningStore` accepts a command, it pattern-matches `_state.Snapshot` into a local named `base_`. It then uses that local for the expiry check against `Now()`, for the table lookup on create, for the order id built from `AgentId`, for `Normalize` of the incoming items, and as the first argument to `BuildPrintJobs`. Inside `BuildPrintJobs` the same object arrives as a parameter called `snapshot`. So one concept has two names in two neighbouring pieces of code, and the trailing underscore (probably there to avoid the `base` keyword) only makes it less clear. I'll rename the local to `snapshot` so both places read the same way.

The rename has to cover every use in that method: the `ExpiresAt` check, `Tables.FirstOrDefault`, the `"offline:" + ... AgentId` id, the `Normalize` call and the `BuildPrintJobs` call. The pattern variable from `is not { } snapshot` followed by a throw stays definitely assigned for the rest of the enclosing block. That means I need to check that nothing else in that scope already uses the name `snapshot`, including lambda parameters in the `FirstOrDefault` and `Any` calls, so the compiler doesn't report a conflict. The error texts stay word for word as they are, because callers and operators see them.

In `BuildPrintJobs`, the `PrintAgentPayload` constructor currently gets `(PrintAgentReceipt)null, (PrintAgentGuestOrder)null, "", (IReadOnlyList<string>)null`. Those casts only matter if overload resolution needs them to choose a constructor. If `PrintAgentPayload` has a single constructor, plain `null` binds to the same parameters and the casts are clutter. I still need to confirm that no second constructor or overload exists that would make bare nulls ambiguous or pick a different signature. If one does, I keep the casts or switch to named arguments. I prefer dropping the casts to adding named arguments, because the rest of that long call is positional and mixing styles would be odd. The empty string in between stays as it is.

In `MainViewModel`, the Kaspi retry path deconstructs the session tuple as `(var client, var credentials, var device) = ...`. The form `var (client, credentials, device) = ...` is the same thing and reads more naturally. The names and the `try` block that follows stay unchanged.

I'm not taking this as a chance to restructure anything else: the optimistic revision check, the 100 000-entry journal limit, the dine-in exclusivity rule, and the single `Save` that writes the order, command, prints and revision together all stay as they are. Keeping the change purely cosmetic keeps it easy to review and rules out hidden behaviour drift in code that guards offline data.

Since nothing should change, tests don't need new assertions so much as confirmation that the existing ones still pass. I want coverage that a create on a missing or expired snapshot still throws the same messages, that the offline order id is still built from the agent id and operation id, and that `Normalize` still produces the lines. A print job built for create, add and cancel should still carry the same event type, and its receipt, guest-order and trailing list fields should still be null, which pins down that dropping the casts did not change which constructor is used. If there is a test around the pending Kaspi loop, it should still open one session and walk the pending items.